In the table of contents, changes to layers or standalone tables inside a group layer that sits within another group layer go unnoticed. Only the top-level group's own collections are watched. Adding, removing or moving members in a nested subgroup, at any depth, should be picked up the same way it is for the top-level group, so the TOC view stays in sync.

When a group layer is registered, the code subscribes Members_CollectionChanged to its InternalLayers collection (reached through ILayerContainerInternal) and to its InternalStandaloneTables. It then assigns every member that GetAllLayerMembersButComposites returns. That helper probably walks the whole tree, so nested members do get assigned at first. Their containers, though, never get a handler, so later edits inside a subgroup raise events nobody listens to. My fix is to recurse through the GroupLayer children from a GetSnapshot of the container and attach the same two handlers at each level.

I use a separate recursive helper instead of calling the top-level method again. The top-level method also assigns members, and that work is already done for the whole subtree. In the helper I unsubscribe before subscribing. That keeps the hookup idempotent if the same subgroup is reached twice, for example through re-registration or a collection-changed path that rewires things, so no handler is attached twice. Still to check: does Members_CollectionChanged watch newly added subgroups and unhook removed ones? It probably should. A test should add a layer to a second-level subgroup after setup and confirm the TOC reacts exactly once.